When a part is exported in the Tekla2TubesT format (.t2t), each bolt group's spacing goes into the BoltGroup entry. That spacing is only right for a bolt array in its default position. When a plane offset moves the array, the spacing should be left out, because a spacing written for the wrong position would probably misplace the holes downstream.

The code that fills BoltDistX in the exported BoltGroup probably writes the array's spacing whatever the array's position. A plane offset then leaves spacing values in the file that no longer describe the bolts. I still need to find that writer and check how it learns about the offset. It should write the distances only when no plane offset applies. I am choosing to omit the spacing rather than adjust it for the offset. Adjusting would mean working out a geometry the exporter probably cannot express faithfully, and an absent spacing is easier for the reader to handle than a wrong one.

The BoltDistX element itself should probably stay, just empty, so the file's structure does not change. The test uses the BoltedParts sample model and exports P55, which sits in its default position, and P56, which is moved by an offset. It opens the first entry of each .t2t archive, reads Root, then Bolts, then BoltGroup, and checks that BoltDistX holds two children for P55 and none for P56. This also pins down that the element is present in both cases.